The GroupSelect code imports namespaces it no longer uses: AutoGridGroup, AutoGridOption and SplitPanel. Now that the controls library is being reorganised under Microsoft.WinControls.Default, these stale imports add noise and can stop the build if those namespaces move or disappear. Remove them without changing behaviour.

Right now the file's using block pulls in Microsoft.WinControls.Default.AutoGridGroup, Default.AutoGridOption and Default.SplitPanel next to the imports it actually needs, such as DataGrid, Buttons, CheckBoxList, CheckedSet and DropDownIcon. Across the library, types are moving into the Default namespace and imports are being trimmed (ScrollNavigate and ListView, for example). A using directive that names a namespace which no longer exists breaks compilation. So the safest fix is to drop the unused imports here rather than keep the namespaces around just to satisfy them.

Before deleting them I still need to check that no type in this file resolves through any of the three namespaces. If one does, I would have to qualify it or keep the import. The namespace declaration and the file's behaviour stay as they are. The only real test is that the project compiles cleanly and GroupSelect behaves exactly as before.